The TCP command handler has drifted out of step with the rest of the server. Every reply it writes is wrapped in literal control characters (2 and 3) instead of the server's own start and end markers for a message, so a change to the framing would silently break these responses. The "getcnpjcertificado" command takes a different route to the service object than every other command, and can fail when the request's service is not the expected type. A variable in the "assinardado" branch is also misleadingly named. I want consistent framing and service access for every command.

Right now the handler writes each reply to the client's NetworkStream as a UTF-8 string wrapped by hand in (char)2 and (char)3. This happens in four places: the outer catch that reports "Ocorreu um erro", the normal path after the big switch on comando, the catch around a failed command, and the "Comando não existe" branch. The server class EvsabexTCPServer probably already exposes InicioDado and FimDado as the markers it reads incoming data against. I should confirm they hold those same two characters before I rely on them. With the literals in place, the reply side and the read side can disagree without anyone noticing.

The fix is to build every outgoing frame from EvsabexTCPServer.InicioDado and FimDado. A local helper or local constants would also work, but that would just add a third copy of the framing. Pointing at the server's members keeps one definition. Given the same characters, the bytes on the wire stay identical, so existing clients should not notice. If InicioDado and FimDado turn out to be strings rather than chars, concatenating them with retorno still produces the same result, and I need to check that as well.

The "getcnpjcertificado" case is the odd one out. It does (regTCP.ServWs as BaseServicosFiscoClass).GetCNPJCertificado(), while the cases around it, such as "assinardado" and "assinarxml", call methods on servico. The "as" cast yields null when ServWs is some other type, which then becomes a NullReferenceException. The catch turns that into a "Metodo:... Erro:" reply instead of a CNPJ. Calling servico.GetCNPJCertificado() matches its neighbours and drops the cast. I still need to check how servico is obtained from regTCP and that its declared type exposes GetCNPJCertificado. If it does not, this line will not compile and I will have to resolve that first.

In "assinardado" the local auxExcecao holds the result of servico.AssinarDado, which is the signed data, not an exception. I will rename it to dadoAssinado. It is declared once at the top of the try and only used in that case, so the rename stays local. The behaviour is unchanged: null still produces the "Erro ao Assinar dado" error message, and anything else is sent back as a tpInforme message.

For tests, I would open a client connection and check that each kind of reply starts and ends with the server's markers. That covers a successful command, a command that throws, an unknown command, and the outer error path. I would also check that the markers are the same bytes the read side expects. For "getcnpjcertificado", a test should use a service set up the way the other commands use it and confirm it returns a tpInforme message carrying the CNPJ, not an error. A second case with no certificate loaded should show how that failure surfaces.